The main-thread task API now calls its "run this before already queued work" flag by a clearer name. The game controller still uses the old name, so it no longer compiles. The player-death and current-item refresh tasks must keep jumping the queue.

Today two spots queue urgent work with mustBeInThread: true. The first queues PlayerDie after a restored session when PlayerController.Health is at or below zero. The second queues the lambda that reinitializes the current item slot and calls UpdateHotBar. The thread controller is being reworked elsewhere; for example, TaskType.Build becomes BuildChunklet. Its AddTaskToMainThread parameter is probably now named toHead, which says what it does: put the task at the front of the queue. Named arguments bind by name, so both calls break until they use toHead: true. The taskType stays TaskType.Default.

I could keep an obsolete alias overload for the old name. That keeps the misleading word alive, so I will just rename it at the call sites. Positional callers are unaffected. I still need to search the project for other named uses of mustBeInThread. A test should pin down that a task added with toHead runs before Default tasks that were already queued. It should also check that the death path still fires ahead of them.